The evolve test puts the red gems straight into the client's gem model. The server's record never has them, so the test never shows that the server agrees with the client. The gems should come from the server's own record. After the evolve, a fresh start with the same save should show the server kept the hatch XP, the upgrades to level 11 and the spent gems. Otherwise the client and server could quietly diverge.

Today AMonsterEvolvesAtItsStageCapWithItsGemsAndNotBefore hatches the Camel and calls RingShopModel.instance.AddGem to give three red tier-1 gems. It then levels BigFoot to the cap, evolves it and checks the client-side state. The gems exist only on the client. Any server-side validation of the evolve, or of gem spending, is never exercised with real data. The test ends before any restart, so nothing checks what the server actually stored.

I seed the gems through the server's start setting instead, with GAME_SERVER_START_GEMS set to "red_1=3" while the TestGame is constructed. I clear it in a finally, so a failed construction does not leak the variable into other tests. That means construction moves out of the using header, and using wraps the already-built game. After the existing assertions I record currentXP and call game.Start() again. I wait until the player is synced and also until Shop.MonsterSynced, because the monster data arrives separately. The second start should show BigFoot at level 11, zero red tier-1 gems, and the same XP as before. Together these pin down that the server charged the gems and credited the hatch and upgrade XP. The server side probably needs matching work, such as the start-gems setting and XP parameters on the calls, which I still need to check.